When a dependency node is re-keyed after its resolved dependency changes, and the new key matches a node that is already tracked, the re-keyed node is silently dropped. Its children are lost and parents still point at a node ID that no longer exists. This corrupts the dependency graph. The two nodes should be merged into one consistent node.

Right now, after a node's resolved dependency changes, I remove the old hash-code entry from _dependencyNodes and call TryAdd with the hash from GetHashCodeIgnoringNodeId. If another node already has that hash, TryAdd returns false and the result is ignored. The updated node falls out of the map. Its Children set is gone, and any parent whose Children contains the old NodeId now refers to nothing in the map. I'd rather not overwrite the existing entry, because that would orphan the other node's ID just the same. Since both nodes represent the same dependency, merging is the right model.

When TryAdd fails, I'll fold the dropped node into the existing one. I union its Children into the existing node's Children, leaving out the existing node's own ID so it doesn't get a self-edge. Then I walk every node in _dependencyNodes, remove the old NodeId from its Children, and add the existing ID in its place. I skip that add when the parent is the existing node itself, for the same self-loop reason. A test should re-key a node so it collides with another, then assert three things: the survivor has the union of both child sets, parents of the dropped node now point to the survivor, and nothing points to itself.